Cleanup breaks when a detected policy value disappears between the scan and removal, even though its registry key still exists. It should count that item as removed, not fail or crash, so the rest of the cleanup and its backup still go through.

Before deleting policy values, CleanupService writes a backup: for each item it opens the key and reads the value with GetValue using DoNotExpandEnvironmentNames. Then it records the value and its kind via BackupEntry.From. If the key still exists but the named value is gone, GetValue returns null. Passing that null on, along with GetValueKind on a missing name, is probably what breaks the backup and so the whole RemoveAsync call. A missing key is a separate case that already reports "Chave de política não encontrada." as a failure, and that stays as it is.

The simplest fix is to skip the backup entry when the value is null. There is nothing to restore, so the item can go on to removal. Treating it as a failure would be wrong, because the end state the user wants is already reached. In the existing test I'll add a value, "Other", under the HKCU policies key so the key exists but "Kaption.ai" does not. The test should pin that this item ends up in Removed next to the file item, and that the only failure is still the missing-key item.